The measurement mode enumeration in the shared common library has been consolidated, so the names the SevenDirect calibration parser still uses for the pH and ion modes no longer exist, and its partially qualified references to the common enums no longer resolve cleanly from inside the parser's namespace. The parser no longer builds. It should compile against the current enumeration and keep its behaviour: pH and ion calibrations still get their calibration mode, buffer data and slope and offset results, ion calibrations still get ion charge and type, and slope units stay "mV/pH" for pH and "mV/pX" otherwise.

The calibration parser makes every decision from calibrationData.MeasurementMode. FillModeSpecificData sets CalibrationMode for the pH and ion modes, and sets IonCharge and IonType only for ion. The results code sends segment calibrations to FillPhSegmentedResults for pH or ion and to FillCondSegmentedResults for anything else. Linear pH and ion calibrations copy slope percentage, slope and offset from linear_result. The point loop fills buffer standard values for pH and ion, and the trailing "; " is trimmed afterwards. Slope units come from a plain test: pH gives "mV/pH", and every other mode that reaches that code gives "mV/pX".

Today all of these checks refer to Common.Enums.MeasurementModes.PH and Common.Enums.MeasurementModes.Ion. The common enumeration has been reworked, and the parsers that change with this one now use Ph, PhIon, Conductivity and Do. The older members such as PH, Ion, ISE_Ion, ORP_ION, IMode, CMode and Sal are all being retired. The calibration file therefore points at members that are gone. There is a second problem: the name is qualified relatively, as Common.Enums. Inside a namespace that starts with EasyDirect.Framework, that prefix is resolved against the enclosing namespaces first. If a Common namespace exists anywhere along that chain, it probably captures the lookup, or at least makes it fragile. I still need to check what namespaces exist there.

My plan is to qualify each reference fully as EasyDirect.Common.Enums.MeasurementModes, and to map PH to Ph and Ion to PhIon. The SevenDirect dispatcher and the verification parser qualify MeasurementTypes and MeasurementModes in exactly this way, so the file matches its neighbours. A using alias or a using directive for EasyDirect.Common.Enums would be shorter. But the measurement parser refers to MeasurementModes unqualified, and I would first have to confirm that no other MeasurementModes type is in scope in this file. Full qualification avoids that question and keeps the change mechanical.

The mapping has to keep the branches exactly as they are. Every condition that read "PH or Ion" becomes "Ph or PhIon". The ion-only check becomes PhIon. The slope-unit ternaries keep testing only the pH member, so PhIon still falls into "mV/pX", as the existing comment on the linear branch says. A mode that is neither pH nor ion still goes to FillCondSegmentedResults, or to the final else in the linear branch. The verification parser used to test two different members, Ion and ORP_ION; its ion-field check now keys on PhIon as well, and its comment is reworded to say ion mode. PhIon is probably the value the measurement parser now sets for ion records, since its ISE_Ion case became PhIon. That still needs confirming for calibration records: if the calibration converter assigns MeasurementMode from some other mapping, it must produce Ph or PhIon too, or every pH calibration would silently take the conductivity path.

Other code also needs work. The generated SevenExcellence XSD classes move their namespace from GarnoRen to EasyDirect, and the SevenExcellence parser's mode checks are switched to the new members. The enum's definition and any remaining users of the old member names across the solution need a search, because one missed reference either breaks the build or quietly changes a branch.

Tests should fix the behaviour per mode. A linear pH calibration should give "mV/pH" with a calibration mode set and no ion fields. A linear ion calibration should give "mV/pX", with IonType and IonCharge filled. A segmented pH calibration should give per-segment children with "mV/pH" and the parent's joined values. A conductivity calibration should still take the conductivity path with no buffer standard values. Buffer standard values for pH should lose their trailing separator.